When every voice section sits at the minimum encoding factor, the optimizer works out the total ROM size twice in the early-return check. It should compute that free-space figure once and use it for both the fits-at-all test and the fits-exactly flag, with the same results as now.

Right now, after filling currentCombinations with minFactor for every section, the method calls SumRomSize(baseRomSize, currentCombinations, voiceRomSize) and subtracts it from maxRomSize. It does this once for the "<= 0" check and again inside Tuple.Create for the "== 0" flag. The inputs are the same both times, so the second call is redundant work. It also leaves room for the two expressions to drift apart if someone edits one and not the other. I'll store the result in a local, minSpace, and use it in both places. A helper or a second copy of the dictionary would add nothing here.

Behaviour must stay the same. If minSpace is negative, Item1 is false. If it is exactly zero, Item1 is true. If it is positive, the search continues. In the first two cases optimumCombinations is still a copy of the minimum set. A test should pin down all three cases, especially the exact-fit boundary. Nothing else in the method depends on this value.